AU3x4216, the Word assigned unit, is out of step with the shared plugin base that the other Word assigned units (AU3x4209, AU3x4211, AU3x4213) are being moved onto. It still compares ready states against the older members IsReady and IsNotReady, and it gets its working folder through Paths.FullPath. Those no longer match the base's single success state, Ok, or the way the working path is now read from Paths. The unit should build against the current base and behave as before in each lifecycle step. That means the same early returns, the same destination folder and the same file-closing behaviour in TestComplete.

Right now every lifecycle step in AU3x4216 tests the returned ReadyState against EnuReadyState.IsReady and returns early on anything else. That covers PreInit after isApplicationInstalled, and PreTest after CommonTasks, GetDocument, IsDocumentActive and IsBookmarkOK. TestComplete does the same after CommonTasks, CloseOtherFiles and the final CloseAllFilesInJalralorFolders. Inside TestComplete there is one extra branch: when CommonTasks reports IsNotReady specifically, the unit forces the files in both Jalralor folders closed. If that forced close itself fails, its state is returned in place of the original one. The working folder comes from Paths.FullPath(MyBase.Resources) in four places: the FolderInfos destination in Init, the full document path handed to GetDocument, and the first argument to both CloseAllFilesInJalralorFolders calls.

The sibling units show where the base has gone. Each of them used its own name for success, such as State_READY_TO_START, Done or Ready, and each now compares against EnuReadyState.Ok. Their working-path lookups (Paths.WorkingFilePath, Paths.Path and Paths.FullPath) are all being replaced by indexing Paths directly with the resources, which is probably a default property on the Paths object. AU3x4216 has to follow the same pattern, or it will no longer compile against the shared enum and Paths type.

I could keep a local alias or a helper wrapper, but that would leave this unit as the one exception to a convention the others are adopting together. Comparing straight against Ok, and calling Paths(MyBase.Resources) where FullPath was used, keeps every check readable in the same way across units. Paths.FullTemplatePath(MyBase.Resources) is a separate lookup for the template folder. I'll keep it as it is, since nothing suggests it has moved.

The delicate part is the IsNotReady branch in TestComplete. The base no longer offers that member, so I'm mapping it to EnuReadyState.None. I need to confirm in the base that None is the state CommonTasks returns when the application simply isn't ready. If the meaning differs, the forced close will fire in the wrong cases or never fire at all. The comment above that branch still talks about IsNotReady, so it is worth a second look afterwards to keep it accurate. The ordering guarantees stay intact: PreInit still returns before any folder is emptied or settings saved, and CloseOtherFiles failing still skips RestoreParamApplication and the final cleanup.

Consistency of the file path also matters. The Init destination folder, the path PreTest builds with Path.Combine and File_DestinationName_1, and the folder TestComplete closes must all resolve to the same directory. Switching all four call sites to Paths(MyBase.Resources) together preserves that. I should check that it returns the same directory FullPath did for this unit, because a subtle difference would make GetDocument miss the copied file. Other units and shared components may also reference the old members, and they will need the same treatment.

A test should pin down a few things. First, that a non-Ok state from isApplicationInstalled returns unchanged from PreInit. Second, that each PreTest check stops at the first non-Ok result. Third, that a None from TestComplete's CommonTasks triggers CloseAllFilesInJalralorFolders with the working and template paths, while another non-Ok state does not. Last, the Init destination folder should equal the folder GetDocument later opens from.